The effect loading code in EffectMgr is hard to follow because of generic local names. The touch-effect setup and the effect-detail setup both hold the per-entry count read from the JSON "NUM" field in a variable called `num`. The touch-effect setup also holds the loaded prefab in a variable called `obj`. A reader has to trace each one back to learn what it holds. The names should say what they mean, so the pooling loops are easier to read and review. Behaviour must stay exactly the same.

In the touch-effect setup, the code reads "Json/TouchEffectData" and walks its blocks. For each block it parses "NUM" into `num`, loads the prefab at "PATH" through prefabMgr, and keeps it in `obj`. It then runs a loop `num` times. Whenever `obj` is not null, each pass instantiates the prefab, applies the particle shader, deactivates the copy and parents it under `_effectContainer`. The effect-detail setup further down also parses "NUM" into `num` and passes it to the EffectDetail constructor along with the type, path, SE path and isFollowScale. Neither name tells the reader that one is a count of instances to pool and the other is the template prefab rather than an instance.

I plan a pure rename. The count becomes `effectCount` in both methods, so the same concept carries the same name. The prefab becomes `effectPrefab`, which sets it apart from `ins`, the instantiated copy. I considered extracting a helper for the instantiate loop, but that would change structure in a cleanup meant only for names. This matches the other naming cleanups I'm making alongside it, such as `num` becoming `stageNumInTable`, `stageIndex` and `pageCount` in BattleStageChoiceWindow.

Each variable is local, so every use sits inside its own method. I need to catch all of them: the declaration, the int.Parse assignment, the loop bound, the null check, the Instantiate argument and the EffectDetail argument. I also need to check that neither new name collides with a field or another local in those methods. Logic stays identical, including the `i < effectCount` bound and the null guard inside the loop. A test only needs to confirm that the number of pooled instances and the EffectDetail counts are unchanged for the same JSON.